The view model that builds the pressure-pad layout entries names its locals with meaningless numbered placeholders: item, item2, item3, item4 and rectGlobal2. Someone reading the setup loop cannot tell which local is the plate overlay, the pressure map, a plate outline or the centre-of-pressure dots without reading each constructor. Related code uses the same kind of numbered names (data1, ex1, e1, e2…). I want these locals to have names that say what they hold, so the layout construction is easier to read and review. Behaviour must not change at all.

The constructor goes through analysisEntry.Value.ActiveLayout.GetRectsGlobalAllDevices twice. The first pass, with true, adds a PlateOverlayVM at z-index 10 for each rect. If PressurePadView is not null, it adds a PressureMapPlaybackVM at 20, then makes a second pass with false and adds a PlateOutlineVM at 30 for each rect. Later it adds a CenterOfPressureDotsPlaybackVM at 100. All of these go into LayoutEntriesSource. The locals are called item, item2, item3, item4, and the second loop variable is rectGlobal2. The numbering only exists to avoid name collisions, and it hides which entry each local is.

I'll rename them by their role. The overlay becomes plateOverlayVM, the pressure map becomes pressureMapVM, the outline becomes outlineVM and its rect becomes outlineRect, and the dots become copDotsVM. I keep the first loop variable rectGlobal, because it already describes what it is. I could inline the constructors straight into LayoutEntriesSource.Add and drop the locals altogether. But the rest of the method keeps named locals, for example leftFootTrace and rightFootTrace, so named locals stay consistent with it. Descriptive names also keep the line lengths sensible.

These are all C# locals in separate scopes, so the renames can't collide or shadow anything. The outline loop sits inside the PressurePadView check, and outlineRect does not clash with rectGlobal. Both loops are sibling scopes anyway. The constructor arguments, the z-index values, the order of the Add calls, and the true/false flag passed to GetRectsGlobalAllDevices all stay exactly as they are.

I'll do the same cleanup in related files so the numbered-name style goes away everywhere. In CenterOfPressureDotsPlaybackVM, data1 becomes copView. In the settings view model, ex1 becomes ex and e1 becomes e. In the buffering handler, the catch variables e1 to e4 all become e. That last rename is allowed because each catch clause is its own scope, including the ones with when filters. Since this is purely a rename, no new test is needed. Existing tests should still pass unchanged, and they should confirm that LayoutEntriesSource ends up with the same entries, in the same order, at the same z-indices, both with and without a pressure pad view.